Saving hotspots into an SVLX file always looks successful to the caller, even when embedding the generated .shotspot file into the SVLX fails. Failures should come back to the caller as an error result, so that a failed save is not reported as a success.

Right now the save method writes the hotspot JSON to a .shotspot file beside the SVLX. It then calls AddHotspotToSVLX, throws that call's return value away, and returns its own ret, which takes no account of the embedding step. Inside AddHotspotToSVLX there is a try block whose catch clause is empty. Any exception is swallowed, the method carries on to delete the temporary hotspot file, and it returns ret as though the work had finished. Both layers hide the failure.

I'll assign the result of AddHotspotToSVLX to ret in the caller. In the catch I'll return -1, which fits the integer error-code style that ret probably already follows. Returning from the catch means the temporary .shotspot file is no longer deleted on failure. That is acceptable, maybe even useful for diagnosis, but I should check whether callers expect it to be gone. Callers of the save method probably also need a look to confirm they check for a negative result. A test should force AddHotspotToSVLX to throw, for example with an unwritable SVLX, and assert that the save method returns -1.